Two setup choices in the level construction code lack explanation. The avatar starts with its Move direction set to -1, and the creature's collision box is made tiny. Readers may "fix" either one and break play, so each needs a comment giving the reason.

The code that builds the avatar prefab adds a Move component and sets DIRECTION to -1 before wiring up the joystick axes. Nothing near that line says why. I take -1 to mean "standing still". That matters because a FixedUpdate can run before Move's first Update has read any input, and with another default the avatar would slide on the first frame. The creature prefab already has a comment calling its box a point. That comment states what it is but not why, so someone might enlarge the box.

The risk with a larger box is this. It would overlap the next block while its centre is still in the current one, and the creature would get snapped back. I'll reword that comment to say so, and call the box a speck rather than a point, since it is very small but probably not exactly zero. Both changes are comments only, so behaviour stays the same and no test is needed. I should still check in Move that -1 really is treated as "not moving".